When an alert action's handler throws, as the developer-mode "simulated crash" does through its "Kill it" button, the app does not crash. The exception goes into the task that awaits the alert, not out of the button's handler. A handler's exception should end the app the way it would on a device.

Right now PresentAlert awaits Presenter.PresentAlertAsync, calls action?.Invoke() on the result, and returns it. So the handler runs inside this async method, after the await, and anything it throws faults the returned task. Callers that await it can swallow the exception, or never see it. That is why "Kill it" doesn't kill anything. On the platforms, a button handler runs on the main thread outside any task, and an exception there takes the app down. I'll drop the invoke here and have each presenter run the action inside its button's click handler, before it completes the TaskCompletionSource. PresentAlert then just returns the awaited action. The doc comments should say that the presenter runs the handler.

This means the Android presenter's dialog buttons and list buttons, the watch presenter, and the test AlertScreen all have to invoke the action themselves. The null-presenter path still returns null. The on-host runner currently catches only TimeoutException. It has to clean up activities on any exception and rethrow anything that isn't a timeout. A test should tap the simulated-crash alert's "Kill it" and expect an exception with the message "Simulated Crash".